The acceptance tests are named only by behaviour, such as DownloadUpdateAndClearOneInstrument. Nothing ties a test to the numbered user job it checks, and the test list doesn't show jobs in order. I want every test name to carry its job number so that coverage of each job can be traced and gaps spotted at a glance.

In this file the data-management tests are plain xUnit [Fact] methods with descriptive names like SeeDownloadedDataAndChangeTheDataFolder and DownloadAndClearTheEconomicCalendar. The test classes across the suite map to a numbered list of jobs, but the names don't carry those numbers. So the runner sorts tests by class and name, and a reader can't match a test to its job. I'll prefix each name with JobNN_ and keep the descriptive part. Zero-padding to two digits keeps the alphabetical order matching the numeric order. This file's four tests become Job04 through Job07, between the start jobs (Job01–03) and the new-simulation jobs starting at Job08.

I'm renaming rather than adding a trait or attribute because the name is what every runner and report shows, with no extra setup. The test bodies stay as they are. The other test files get the same treatment, and numbers don't always follow file order: LoadSimulationIsRefusedInDemo becomes Job11 even though it lives with the start jobs. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look.